The book's default due-days setting is looked up by a hand-typed "billing.due_days" string in more than one place, including the outstanding-bills report and the due-days configuration screen. A typo or rename in one spot would quietly break the lookup. Every reader should refer to the setting the same way.

Right now the report builds its set of bill types and loads the per-form due days from FormSettings. For forms without their own setting, it parses the book default by querying Settings with the literal key "billing.due_days". DueDaysConfigViewModel reads the same value through GetSettingAsync using the same literal. If either copy drifts, int.TryParse gets null and bookDueDays drops to zero. Nothing fails loudly: bills simply stop taking the book default, and the report and the config screen stop agreeing.

The fix is to point both at one shared key name, SettingKeys.BillingDueDays, in the domain entities. I'm not adding a typed settings accessor, because the report queries the DbContext directly and the view model goes through a service. A shared constant fits both paths without changing how either one reads the value. The key's string value should probably stay exactly "billing.due_days" so books that already have the setting saved keep working. A test should confirm that a setting stored under the constant is picked up as the fallback for a form that has no setting of its own.